The study browser's message enum only covers this view's own messages, so the hosting application can't send or receive its messages (apply, apply filters, refresh, update studies/flags, updated, etc.) or use its own names for existing ones. Extend the message set so the host can use the same enum.

Right now the enum in the Messages.Mediators namespace ends at WorklistTabClosed, whose payload is the tab being closed. The host uses different names for two of these messages, adding a saved filter and deleting saved filters, and it also has its own messages with no member here. The host needs to talk to this view through one message type. Keeping a separate enum and mapping between the two would mean translation code at every boundary.

I'll make AddSavedFilter and DeleteSavedFilters aliases equal to SavedFilterAdded and SavedFiltersRemoved, so the two names mean the same value rather than being separate messages. The host-only members get values counted up from WorklistTabClosed + 1. That keeps them from clashing with existing values and keeps the existing values unchanged. One catch with aliases: Enum.GetName and ToString may return either name for the shared value, so anything that switches or logs on names needs a look. A switch can't list both an alias and its target as separate cases, so host code that handles both needs a look too. A test should check that the aliases equal their targets and that the new values are all distinct and greater than WorklistTabClosed.